In the item tooltip, the set-option section for a costume is shown whenever the gacha shop, dark lair mission and cash shop windows are all closed, even when the costume belongs to no set. The section should appear only for costumes whose set exists in the set option table.

Right now the tooltip decides whether to list set options only by window state. It enters the set-option block when each of WindowGachaShop, WindowDarkLairMission and WindowCashShop is either null or has IsWindowActive() returning false. Inside the block it looks up SetOptionData through SetOptionTable.GetSetOptionData(avatarData.avatarTable.setOptionType). For a costume with no matching set, that lookup probably returns null. The block then likely shows an empty set section or trips on the null further down, so I need to check what the rest of the block does with setOptionData.

The simplest fix is to add the lookup to the same if condition, put first, so the whole section is skipped when there is no set data. Another option is a null guard inside the block, but that could leave headers or spacing that are already laid out. Gating at the top keeps it all-or-nothing. The lookup runs twice this way, which is cheap. Tests should cover a costume without a set (no section), a set costume with all windows closed (section shown), and a set costume with any one of the windows active (no section). Other code that positions UI after this section may depend on its height, so that is worth a check.